The inner button in these RadButton controls, and its click handler, use a placeholder-style "myButton" name that does not follow the project's naming conventions. The element and its handler should get plain conventional names, consistently across both controls, with behaviour unchanged.

Today the code-behind refers to the inner element as myButton. The tooltip logic saves the element's ToolTip as a string (a non-string tooltip is kept as null), then writes a local value that replaces the one-time XAML binding, and later restores the saved value. The click handler myButton_Click runs Command with the RadButton as its parameter, without checking CanExecute, and does nothing when Command is null. Nothing is wrong in this behaviour; only the name is. I am renaming the element to button and the handler to Button_Click, and doing the same handler rename in the sibling control so both read the same way.

This is purely a rename, so the tooltip override and restore logic and the Command invocation stay as they are. The risk is the markup. The x:Name and the Click attribute in the matching XAML probably still say myButton, and they need a look and an update. If they are missed, the generated field or the event hookup breaks the build.

Testing should pin down two things. Clicking must still run Command with the RadButton as its parameter. Overriding and then restoring the tooltip must still bring back the original string.